The Validate method in the answer-editing dialog counts its rows with two counters named t and f. The f counter actually counts the rows flagged correct, so the names read backwards. Rename the counters so the method is easier to follow, and keep the OK-button behaviour exactly as it is.

Validate loops over lstTFV. It counts rows whose Value is neither null, empty nor whitespace, and separately counts rows whose TF flag is set. It then enables btnOK when the first count is above one and the second is above zero. The first counter is t and the second is f. Someone reading quickly would take t as "true" and f as "false", but f is the one tied to the TF flag, so the names point the wrong way. I'm renaming them to answers and correct to match what they count and the existing comment.

This is purely a naming change. I'm not merging the two checks, because the comment says they are independent on purpose: a flagged blank row still counts as correct. The conditions, the loop and the thresholds stay the same. A test should confirm the button state is unchanged for the same inputs, including the case of one blank flagged row plus two filled unflagged rows, which should enable OK.